Importing packages leaves debris behind. Each import's temporary folder stays on disk, together with the copy of any file whose upgrade failed. The upgrade and helper processes the import starts keep their handles until garbage collection. Nested folders in an ATL package are processed without what the outer level has already handled. Imports should clean up after themselves and treat nested folders consistently with the top level.

At the end of an import, the cleanup loop deletes each working file only when OriginalFilePath differs from FilePath. Nothing removes the per-import TempPath folder, so it and any leftover copies of files whose upgrade failed pile up. I'll delete TempPath recursively after that loop. Trying to delete each stray file would be more fragile, since the whole folder belongs to this import. I still need to confirm that TempPath exists on every path that reaches the cleanup, because Directory.Delete throws on a missing directory. The bulk-upgrade Process objects, and the one whose ExitCode is returned, are never disposed. I'll dispose each one after WaitForExit, reading ExitCode first.

In ProcessAtlFolder, the subfolder branch calls itself without passing alreadyProcessed. The recursive level therefore probably starts without the caller's record and may reprocess elements the outer level already handled. I'll thread alreadyProcessed through, and I need to check how the parameter is declared and what the call currently falls back to. A test should import a package with a nested folder and check two things: no element is handled twice, and TempPath is gone afterward, including when one file's upgrade fails.